Nothing checks the fairy land journey end to end. A player should be able to go from the world through the dance group hall into the fairy land, tap a level on its map, start it and create a room from the lobby, and that room must count as a fairy dance room. The level map must also respond to taps.

Today FairyOperation.Init ignores its arguments, so the fairy land map has nothing a player can tap. The existing fairy test works around this by sending OnClickLevelItem straight to the window. In WorldScene.InBuilding, ui_dancegroup_fairy is shown directly from the world. The fairy window should instead open on the fairy land's own scene once the server lets the player in, so the world should keep ui_world up until then. With both fixed, I want a client test that taps through the real path. It goes from ui_world/DanceGroupHall to ui_dancegrouphall/Fairy, waits for ui_dancegroup_fairy, taps fairyland/Level1, and waits until Stage/Target reads "20000". Then it taps Stage/Start and Lobby/Create, waits for ui_room, and asserts RoomData.IsFairyDance().

Waiting on the target label is better than tapping Start straight away, because the stage data arrives from the server asynchronously. The test creates a room, so it has to call UIMgr.DestoryAllUI and RoomData.DestroyRoom at the end so later tests start clean. The older fairy test should tap the scene's Level4 object instead of messaging the window. Its teardown should also destroy CSceneBehaviour.Current so the fairy land scene does not leak between tests.